Importing a geometry file works differently depending on the path. A file sent to another viewport window loads into a temporary project, and a direct import loads into the active project. Both go through a loader that is handed the active project. Non-georeferenced files should instead be scaled by the user's configured default pixel size, the same way on both paths.

Today both import paths run LoadImportedProjectToTarget on a background thread. In the viewport-transfer path the target is a throwaway ProyectoGeom that ViewportImportTransfer.Add later moves into the requesting window. In the direct path the target is proyecto itself, bracketed by ImportEditService snapshots. Each call also passes proyecto as an extra argument. My guess is that the loader takes some context from it, perhaps the scale for files with no georeference. That ties the result to whichever project is active rather than to a user setting. It also makes the transfer path depend on a project it is not writing into.

I will call a loader that takes the target, file name, type, _interfaceSettings.DefaultNonGeoreferencedPixelSize and the warnings list. It will not take a second project. I keep the Task.Run wrapping, the snapshot bracketing and the Using scope unchanged. I still need to check three things. First, that the setting is a plain value that can be read inside the background lambda. Second, that no other caller still needs the old signature. Third, that the loader only fills warnings and does not touch UI controls. A test should import a non-georeferenced file through both paths and check that both get the same configured pixel size. It should also check that undo after a direct import reverts exactly that import.